Pattern networks can only be loaded from the database today, so there is no way to give the program a few patterns written in code, for tests or built-in defaults, each with the semantic network of its text built, so question answering can match against them.

The set class has an instance list, SNPatternList, and LoadFromDatabase, which clears and refills it. I want a static entry point that takes patterns as objects, builds each one's Graph from its PatternText, and adds them to the program's shared set, Pyramid.Reference.SNPatternSet, which is presumably the one the question answerer consults. The graph comes from the new Structuralizer over KnowledgeBase.Reference.KnowledgeSet. I split the text on spaces and pass the words to Structuralize(string[]), which joins them with no separator and parses the sentence. So spaces are only an authoring convenience for marking words and do not reach the parser. That knowledge set must be loaded before this is called.

Edge cases: the parser throws "无法分析…" for text it cannot parse. Since the loop adds each pattern right after building its graph, any earlier patterns stay in the set when a later one fails, with no rollback. Unlike LoadFromDatabase, this does not clear the list, so a second call with the same patterns adds them again. A null PatternText throws. Whether database-loaded patterns get their Graph the same way still needs a look. A test should load a parseable pattern and check that it lands in the shared list with a non-empty Graph, and that an unparseable one throws.